In the close handling for 3PT fixtures, the tray index from Get3PTTrayIndexInDev is used to read dev.Plc3PT.ListStatus without a bounds check, unlike the open path. An index outside the list can throw and break the loop. Such entries should be skipped.

Inside the loop over fixtures for the close command, the code gets nIndex from _autoLine.Get3PTTrayIndexInDev(fix.FixtureID, nID). It then reads dev.Plc3PT.ListStatus[nIndex] straight away to check whether CmdStart is not enabled and CmdClose is enabled. The existing comment says the open path range-checks nIndex but this path does not. If the mapping returns an index at or past ListStatus.Count, for example because the PLC status list is shorter than the tray layout, the indexer throws and stops the rest of the loop.

I'll follow the open path: if nIndex >= ListStatus.Count, continue to the next fixture, the same way the loop already skips other unusable entries just above. I'm only checking the upper bound. Whether Get3PTTrayIndexInDev can return a negative value still needs a look. A test should use a ListStatus shorter than the returned index and confirm the entry is skipped while later fixtures still get processed.